The spin switch does not flip when something actually hits one of its blades. The existing switch test only passes because it calls the switch's flip method directly, so it never checks the blade itself. A body striking a blade should turn the switch, and the test should prove that through a real collision.

The blade behaviour, spinSwitchBlade, looks up a spinBladeScript in its parents instead of the spinSwitch it belongs to. Its collision handler reads the other object and its layer but never passes anything on. So a real hit does nothing. The swing-gate test in SwitchTests hides this because it calls spin.flipBlade(1, 1) directly. I will point mySwitch at spinSwitch and, on collision enter, call flipBlade with the blade's bladeID and the collision's relativeVelocity magnitude as the strength. I could add layer filtering, but that would go beyond getting the basic path working, so I leave it out.

For the test, I build a Blade child under the spin switch at local position (0, 1), with a BoxCollider2D and bladeID 1. After the first step I spawn a crate at (0, 2.2) with mass 6 and a downward velocity of 5 so it strikes the blade. I run 0.1 seconds, then destroy the crate so it cannot keep pushing or block the rotation. The existing checks stay as they are: after a further 0.4 seconds the body's rotation should be about 179 and upsideDown should be true. This pins down the whole path from collision to flip, not just flipBlade on its own.